The comment explaining when the product file list gets cached sits at the top of the branch that builds the list, away from the line that actually stores it in FileInfoDictionary. Put the explanation beside the caching assignment so a reader sees right there that caching only happens after every query completes.

In the else branch, the method builds a fresh list of FileInfoBusiness, starting with the product image query through FileInfoBusiness.GetAsync with the token, then more queries. Only at the end does it assign ret to this.FileInfoDictionary[Product.Guid] and return it. The comment saying the list is cached only after all queries complete, and that a failed or cancelled query leaves nothing cached, sits just after ret is created. That is far from the assignment it describes. It reads as if it were about the list's construction.

I'll move the two comment lines so they sit directly above the dictionary assignment. No logic changes, and the order of queries and the cache write stay the same. The guarantee it documents still holds. An exception or cancellation from any awaited query exits before the assignment, so later calls query again. This is a comment-only move, so there is nothing new to test.